Loading the quest definitions breaks on any row with exactly five or six fields. Indexing a missing field throws, and the catch then ends the whole load, so every later quest is lost. A short row should still load, with the missing parameter and glory reward set to 0.

The loop splits each line on the separator and skips rows with fewer than five fields. It then reads w[5] for parameter and w[6] for reward_glory without checking the length. A row with five fields, or one with six, indexes past the end of the array. The exception lands in the surrounding catch and stops the load. The comment already admits this. Later columns are handled differently: the comment says they are optional and default to 0, or to the empty string for charges, when absent. Fields 5 and 6 should follow that same convention.

I'll guard each read with a length check and fall back to 0, and I'll rewrite the comment to match. I'm not lowering the five-field minimum, so rows shorter than that are still skipped. The naive comma split, which misaligns quoted fields, stays a separate matter. A test should load a file that has a five-field row, a six-field row and a full row. It should check that all of them load, that the missing values are 0, and that the rows after them are still read.